The tactical map quietly copes with a contact list and vessel list that do not match. If the two lists differ in length, or the highlighted index points past the contacts, the map draws only some contacts or leaves the highlight where it was, and nothing reports it. That hides real setup bugs in the level. I want such a mismatch to show up as an error the test runs can catch, not as a wrong-looking map. I also want the end-of-level cleanup to just empty the map. The comments should get shorter.

Today SetTacticalMap loops while i is below both mapContact.Length and allVesselsList.Count. It places each contact over its vessel's x and z, keeps the contact's own y, and records tacPlayerShip along the way. It then moves the highlight onto mapContact[tacActiveShip], but only when tacActiveShip is below mapContact.Length. TacticalMapCleanup destroys the contacts, empties both collections, resets tacActiveShip and tacPlayerShip to 0 and turns the map off.

The double bound and the highlight check make a broken map look almost right. Contacts are meant to be one per vessel, in the same order. If that ever fails, the loop just stops short, or the highlight stays on a stale contact. The test suites check that Engine.Errors is empty, so I would rather have an index error there than a silent fault. I will loop over mapContact alone, index allVesselsList directly, and move the highlight without the check. The other option is to keep the guards and log a warning. That still lets the map run in a bad state, and a warning is easy to miss.

The edge case I need to watch is a call while the map is empty. Before, an empty mapContact skipped the highlight. Now mapContact[tacActiveShip] throws for any index. Resetting the indices to 0 in cleanup would not prevent that, which is part of why I am dropping the reset. I still need to check every caller of SetTacticalMap, and whether a hotkey can reach it between cleanup and the next level's setup. I also need to check that tacActiveShip is set again when the map is rebuilt, or it will carry a stale value into the next level. tacPlayerShip is re-set inside the loop whenever the player's ship is found, but probably only then.

A test should run a full battle with the map toggled on and off several times across turns, and then confirm that Engine.Errors stays empty. It should also check that contacts sit over their vessels and the highlight sits on the active contact. A second test should build a map whose contact count does not match the vessel count, and confirm that the error surfaces instead of a partial map.